The product lookup wrapper that calls the Brasil Tributário web service stores the single reply in a one-element list, and every field is then read through index 0. The wrapper works, but the list has no purpose. The comment that explains it and the repeated indexing make a long copy block harder to read and review. I want the wrapper to hold the reply directly. The visible behaviour must not change: the same fields are copied in the same order, failures still reach the same catch, and the returned value is unchanged.

Right now the method creates a wsProdutos client and an empty List of Produto. It adds the one result of retornarInformacoesProdutoV2 to that list and then reads about fifty fields as Retorno[0].something.ToString() into the ref parameters. A comment already says the list only ever holds this one reply, so the list is ceremony. It is the only reason the file imports System.Collections.Generic, as far as I can tell from this method. I should still search the rest of the file for any other generic collection before I drop that using.

The plan is to declare Retorno as a plain Produto that holds the call's result and to read each field straight from it. I considered keeping the list and binding a local to Retorno[0]. That still allocates a list for nothing and keeps the misleading shape. An array is pointless for the same reason. Making Retorno the object itself is the smallest honest form, and it keeps the name, so every copy line changes only by losing the [0].

Behaviour has to stay identical. The service call still comes right after the client is created inside the try. Network errors, SOAP faults and deserialization failures still go to the same catch. The field order stays exactly as it is, because the existing comment promises something callers may rely on: if one ToString throws, earlier ref parameters hold new values and later ones keep what the caller passed in. I keep that comment and the order. The decimal formatting comment about the thread culture also stays true, since the ToString calls themselves do not change.

One edge case shifts slightly. If the service returns null, the old code added null to the list, and Retorno[0].idSegmento threw a NullReferenceException. The new code throws the same exception type at the same first field read, so the catch sees the same kind of failure. Null string fields in the reply behave exactly as before. TipiExceptionCode still maps to r_ex, and the comment about it being the reply's "ex" element stays.

Beyond the using directive, nothing else needs to change. The method signature, the ref parameters, the return value " " and the catch block stay as they are. I don't know what the catch returns, but it is untouched. Callers should not be able to tell the difference.

A test should pin down three things. A stubbed reply with known values should produce the same strings in every ref parameter, including culture-dependent decimals under pt-BR and the invariant culture. A reply with a null string field partway through should leave earlier ref parameters updated and later ones at their input values. A null reply from the service should take the catch path. If the generated proxy cannot easily be stubbed, the test probably has to go through a seam or a recorded response, and I still need to check how the project handles that.